Most items on the main window's menus do nothing when clicked: the Paleozoic and Precambrian timescale pictures, the Databases entries and Database Options, Update, the home-page item, the dip and depth calculators, and the licence information item. The elements table and licence deactivation items have no action at all. The database items also rewrite their stored program paths in upper case, which breaks them where file names are case-sensitive. The manual item looks for the PDF in the working directory, not the install folder. Every item should do its job when clicked.

The main form has event procedures for many menu items, but a lot of them carry no Handles clause. The note above PaleozoicToolStripMenuItem_Click already says so: these procedures run only if something attaches them with AddHandler. This affects the Paleozoic and Precambrian pictures, ToolStripMenuItem14, 15 and 16, DatabaseOptionsToolStripMenuItem, the six database items, and ToolStripMenuItem1, 2 and 3. I don't expect anything attaches them, so clicking those items does nothing. ToolStripMenuItem13 and ToolStripMenuItem11 have no procedure at all.

The smallest fix is to add Handles clauses to the existing procedures rather than wire them up at startup with AddHandler. Handles keeps each item's binding next to its code, matching how RockColorToolStripMenuItem and the other working picture items are written. One risk: if any code does attach one of these procedures with AddHandler, that item would then fire twice. I'll search the form's setup code for AddHandler calls on these items before relying on Handles. Once the procedures are wired, the note about the missing Handles clause is wrong and should go.

For the two items with no action, I'll add procedures. ToolStripMenuItem13 follows the same pattern as the other table pictures: set Grainsize1, show ShowPicture1, point GraphicsFile1 at "\diagrams\Elements.jpg" under AppPath, load the bitmap, and use AutoSize. GraphicsFile1 converts the backslashes to this system's separator, so the path should work off Windows too. ToolStripMenuItem11 will call the existing DeactivateLicense routine, as ToolStripMenuItem3 calls GetLIcenseInfo. I'll leave that routine alone.

Each database handler currently upper-cases its path variable (dbasePathemin, dbasePathgchem, dbasePathmin, dbasePathrfmin, dbasePathpet, dbasePathxrd) and writes the result back before starting the program. The comment defends this on the grounds that Windows ignores case. On a case-sensitive file system the upper-cased path doesn't exist. The start then fails, the error handler opens the dbases form, and that form shows the mangled path. So I'll drop the UCase lines and cut the comment down to the part that still holds: an empty or unusable path opens the options form. The manual item passes the bare name "CrossSectionMSManual.pdf", which resolves against the working directory. It should be built from AppPath, as the Contents entry is. I need to check whether AppPath ends with a separator. The diagram paths add a leading backslash, so the manual path probably needs one as well.

Once the items are wired, some forms they open may need a look. Webconn's button clicks ToolStripMenuItem15, so it only works once that item is handled. The dbases form loads the six paths on Load and writes them back on OK, so it has to receive them exactly as stored.

Tests should click the real menu items with PerformClick. The Paleozoic item should show ShowPicture1 with an image loaded. ToolStripMenuItem13 should leave GraphicsFile1 ending in diagrams plus the separator plus Elements.jpg. For a database item, a bad path should open dbases with the current path in its box. After OK with a working program path, that variable should hold exactly the text entered, with case kept. A second click should start the program and leave dbases hidden. The calculators need checks through the menu too: true dip 45 and angle 30 should give an apparent dip of 26.57, and the depth calculator case should show 86.60 for depth.